The battle tests leave two player flows unchecked. Beating the special boss should bring up the app-rating prompt over the battle result, and nothing verifies that. Buying a one-day streak in the small arena should restart the streak timer, and nothing verifies that either. Both flows need tests so a regression in either one is caught.

The boss test beats a boss, sees the Victory result with 80 exp and 200 gold, and goes back to the boss list. It then asserts that "boss_bossname" appears nowhere, which assumes the list is empty after the win. To reach the rating prompt, another boss has to stay in the list, so that blanket check no longer fits. Instead I check that the beaten boss's level label, boss_levelValue "8", is gone and that the remaining boss's avatar (texture 31001) is present. Then I start that battle, skip it, and expect the state stack "AppIRater, PVEResult", so the prompt sits on top of the result. Whether the test account's data holds that second boss probably needs a look alongside this change.

The arena test currently stops after Refresh, at 495 gems. From there I buy AddStreak1Day through BuyOrUseBtn and check that StreakTimer reads "0 days 23:59:". I match only that prefix because the seconds keep ticking during the waits, and an exact match would be flaky.